A formula string built straight from a parse tree cannot be used for editing: its tokenizer and regions are never set up, so any call that needs them fails. Collapsed regions also behave wrongly in several places. Deleting text that reaches into a region can leave the display text and the region list out of step. Delimiter matching and identifier lookup can land on the wrong token. `ExpandedValue` returns the collapsed display text, not the full text. Editing and reading formulas that contain collapsed regions should give consistent, correct results.

The constructor that takes only a `CalcParseTree` sets the parse tree and a `StringBuilder` and nothing else. Its own comment admits that `tokenizer` and `regions` stay null. I would rather have it start in a valid empty state, with a fresh `CalcTokenizer` and an empty `FormulaStringRegionCollection`. Then callers that build a formula this way and then edit it get an empty formula instead of a null reference. The comment should describe that empty state.

In the removal routine, `stringBuilder.Remove(offset, length)` runs before the `length == 0` early return. More importantly, it runs before `length` is widened to `endRegion.EndOffset - offset + 1` when the span ends inside a region. So the buffer loses the caller's length while the region and token bookkeeping works from the widened length, and `Value` drifts from `Regions`. I'll move the buffer removal to after the length adjustment and the zero check. That ordering fixes the mismatch without restructuring the method. The warning comment goes with it, because the buffer is still edited before the regions are updated. Also in that routine, when the removal spans several regions, `tokensToRemove` is measured from `startRegion.ExpandedStartOffset`. The method already works out `startExpandedOffset` for where the removal really begins, and measuring from the region's start probably over-counts whenever the removal starts partway into that region. I'll use `startExpandedOffset` so both ends of the count agree.

The identifier lookup starts its backward walk at `tokenizer.Tokens.IndexOf(token) - 1`. That skips the token it was given. It probably also makes `identifierTokenIndex` point one token too early when the given token is itself the identifier. Starting at the token's own index fixes this, and the `index > -1` loop still ends at the front. The delimiter-matching routines pass `closingDelimiterOffset` and `openingDelimiterOffset` straight to `FindTokenAt`. The tokenizer works on the fully expanded text, but those offsets come in display terms. Once an earlier region is collapsed, the lookup hits the wrong token or none, and the `token == null` path returns -1. Routing both through `ConvertGivenOffsetToOffsetInFullExpandMode` uses the converter that already exists. Adding a second mapping would duplicate it.

`ExpandedValue` just returns the buffer, which holds collapsed regions in display form. So it is identical to `Value`. I'll build a copy of the buffer and replace each collapsed region's span, `StartOffset` through `EndOffset` inclusive, with its `ExpandedText`. The loop runs from the last region to the first so earlier offsets stay valid as the text length changes. This assumes `Regions` is ordered by offset and regions don't overlap; that still needs a look. With no collapsed regions the result is just the buffer, as before.

Tests should cover these cases:
- Build from a parse tree alone, then insert and remove text without exceptions.
- Delete a span ending inside a region and check that `Value` and the region offsets agree afterwards.
- Delete a span starting partway into one region and ending in another, and check the token count left.
- Match a delimiter positioned after a collapsed region.
- Look up an identifier when the given token is the identifier.
- Read `ExpandedValue` with zero, one and several collapsed regions, checking that the expanded text sits at the right places.